The WebViewHost control has two problems. Its default ApplicationExe points at one developer's absolute Debug build path, so the default fails on any other machine. Its IsRunning property can also report false right after the embedded web view process starts successfully. The default should be just the executable name. IsRunning should be true once a launch succeeds and stay true until the process exits.

Right now the ApplicationExeProperty metadata defaults to a hard-coded path under C:\DevelopmentV9 in a bin\Debug folder. That only works on the machine that built it. Reducing it to "DataHubWebView.exe" lets the existing lookup logic resolve it. That logic probably searches the default install folders, which are added when the list is empty, but I still need to check how it handles a bare name. The start method ends by setting IsRunning from InnerControl?.IsRunning. That reads the inner control's flag at one instant after launch, and it may not be set yet, so a successful start can be reported as not running.

I'd rather not poll the inner control. I'll track success in a local flag: start it false and set it true only after the control is added, Exited is hooked and IsBrowser is cleared. Then IsRunning reflects whether the launch path finished. Any exception leaves it false. Clearing it on exit is left to the Exited handler. A test should check that IsRunning is true after a normal start, false when the start throws, and false again after the process exits.